In the role-checking methods of the managers code, the loop variable over a user's roles is a one-letter `u`. It reads like a user and sits next to `r`, so the comparisons are hard to follow. Give it a descriptive name with no change in behaviour, as part of a wider readability cleanup.

Both role-checking methods walk the user's role list. They return false early when it is empty, then compare each `Role`'s `Name` against either `RoleName` enum values via `ToString()` or another `Role` list by `Name`, and return true on the first match. The outer variable is named `u`, which suggests a `User` even though its type is `Role`. I'm renaming it to `userRole` so the comparison clearly reads as "the user's role versus the requested role". I'm keeping `r` for the inner loop, because the contrast with `userRole` is now enough.

This is a pure rename, so the empty-list early return, the nested loop order and the first-match return are all unchanged. The same naming cleanup is happening in other files, for example `wa1`/`wa2` becoming `stored`/`wanted` and `us` becoming `user`. No tests need to change. Any existing tests that cover a match, no match and an empty list should still pass as they are.